Almost every test in the edit-menu tests for cut, copy, paste, crop and undo/redo starts with the same two steps. It opens the main form with a using block and then builds a 40×30 canvas of a single colour. The same preamble appears in the tool, layer and selection test classes. Each test repeats the setup by hand, so the form and canvas can drift apart from one test to the next, and the actual assertions are harder to see. I want each test to state only its canvas colour and its checks. Behaviour and coverage must stay exactly the same.

Today each edit test opens a LanviroMain with FormDriver.Open() inside a using block. It then calls the class's Canvas(main, c), which returns main.NewPanel(FormDriver.Solid(40, 30, c), null), and keeps the PhotoPanel in a local p. All five tests here use Color.Red. The bodies then drive menu items by name, such as cutEdit, pasteEdit, cropEdit, copyEdit, pasteNewEdit and redoMI, and make assertions on p and main. The boilerplate is small but repeated. The same pattern appears in the tool, layer and selection test classes, so I want one shape for all of them.

I'll add a static helper in this class. It takes a colour and a callback of two arguments, the main form and the panel. It opens the form in a using block, builds the canvas and hands both to the test. Each test becomes a lambda passed to that helper. The lambda keeps the parameter names main and p so the bodies don't change. The callback type is System.Action, so the file needs a using System directive.

I considered other ways to do this. An xUnit class fixture or a constructor/Dispose pair would share one form across tests or tie setup to class construction. Both change lifetime semantics and make the colour less flexible. A helper that returns a tuple still leaves disposal to each caller. The callback form keeps the using scope exactly where it was, so the form is disposed after the test body even when an assertion throws. It also matches the helpers the sibling test classes are getting, each with its own Canvas signature. Some of those take a colour and some take none. I won't try to share a single helper across classes, because their Canvas methods differ in size and content.

There is one ordering subtlety. In PasteAsLayerAndAsImageReportAnEmptyClipboard, LanviroSetup.photoClipBoard is set to null before the canvas is created. With the helper, the canvas is built before the lambda runs, so the null assignment now happens after NewPanel. I'll need to check that creating a panel doesn't read or populate the static clipboard. It probably doesn't, since the test then expects an empty-clipboard message from pasteEdit and pasteNewEdit. Otherwise the order would matter. Other locals inside the bodies stay as they are, such as Bitmap b and the captured c in the copy test. Lambda capture changes nothing for them because they are declared inside the lambda.

Nothing outside the tests changes. The lambdas return void, and the helper is synchronous, so exceptions from Assert propagate through test() and out of the using block just as before. The form still gets disposed. There's no async involved, so the closure can't outlive the disposed form.

I'm adding no new test, because this is a pure restructuring. The check is that every existing assertion stays word for word the same and the suite's results are unchanged. That includes the three-layer redo count, the crop pixel colours at (5,10) and (14,14), the clipboard size of 40×30, and the alpha checks after a cut on the moved layer. If any test started failing, the likely cause would be the setup reordering described above, so that clipboard test is the one to watch.